The daily ID generators in the DAL classes all do the same job, but each names its locals differently: strTime/strId/Id here, str/str2/newStr/newInt, userTodayNo/temp, or yx elsewhere. This makes them hard to compare and maintain. The method in this file should use the same clear naming as its siblings, with behaviour unchanged.

CreateId formats today's date as yyyyMMdd and queries the MAX DepartmentExtendId in Pe_DepartmentPeizeExtend that starts with that prefix. It takes the four characters after position 8 as the current counter, falling back to "0000" when the result is NULL, adds one, and appends it zero-padded to four digits. The logic is fine. The problem is that strTime is reused first as the prefix and then as the full result, and strId and Id say nothing about their roles. I am giving the variables the same names most of the sibling generators are getting: id for the prefix that grows into the result, max for the extracted counter, and n for the next number. That way the methods read the same side by side.

I am keeping this to a pure rename. I am not changing the odd indentation, the redundant `int n = 1` that is overwritten right away, or the unparameterised LIKE query, so that behaviour stays the same. The existing edge cases also stay as they are: a string shorter than 12 characters would throw in Substring, and the counter would overflow past 9999. Any test should still show the first ID of a day ending in 0001 and the next one incrementing from the stored maximum.